Under Mono, the line trend graph pen dialog can open partly off the screen, because it is centred on its owner without being kept within the working area. Pressing OK after a successful check can also trigger validation of every pen row and a prompt to delete the empty last row. The dialog should stay fully visible and close cleanly on OK, as it does on Windows.

The dialog has no placement adjustment of its own. Mono centres it on the owner but, unlike Windows, does not pull it back onto the screen. I'll override OnShown, take the working area from Screen.FromControl(this), and clamp Left and Top so the whole window fits, then call the base method. Doing it at show time means the size and the centred position are already known. The other editor dialogs get the same override. If the dialog is larger than the working area, the Math.Max on the left and top edges wins, so its top-left corner stays visible.

The OK handler currently sets DialogResult to OK when VerifyExec passes and then calls Close(). For a modal dialog, setting DialogResult alone already closes it. Under Mono, the extra Close() appears to run the pen rows' validation and ask about the empty last row. So I'll drop Close() and rely on DialogResult. A test should check that OK with valid pens closes the dialog with OK and no prompt, and that the shown location lies inside the working area.